Every time the OpenGL panel repaints, a new GDI font handle is created for the text overlays and never freed. Over a long session, GDI objects pile up until the process runs out. Painting should clean up after itself so that the handle count stays flat.

At the start of each paint, the handler gets an HDC from gTarget and calls panelOpenGL.Font.ToHfont(). It selects the result into the DC and throws away both the new handle and the return value of SelectObject. ToHfont creates a fresh GDI font every call, and the caller owns it. Nothing deletes it, so each paint leaks one font object. The DC is also handed back through ReleaseHdc still holding our font instead of the one it had before.

I'll keep the handle from ToHfont and the previous font that SelectObject returns. After SwapBuffers and MakeNoneCurrent, and before ReleaseHdc, I'll put the old font back and then call DeleteObject on ours. Deleting a font while it is still selected into a DC doesn't reliably free it, so the restore has to come first. WrapGDI32 probably needs a DeleteObject import, which I should check. I also need to check whether any path between the select and the release returns early, because that path would skip the cleanup. A test should repaint many times and confirm the process's GDI object count doesn't grow.